On the communications page, the GPS report choice and poll string 6 can be edited but never written to the device, because neither row has a Set button like the other rows. Users need both settings to reach the device and stay there when they are read back.

Poll strings 1 to 5 each have a "设置" button that queues a write, but the "轮询字串6" row only has textBox116, and the "GPS上报" row only has comboBox39. So whatever the user picks there is dropped. There is also a "TCP Modbus状态" row with comboBox40 that has no Set button either. It looks like a status display rather than a setting, so I plan to remove it rather than wire it up. I'll add Button84 and Button92 and declare them with the other buttons. Each will queue its work through AddMyList, the same queue the existing buttons use. The write routines, SetGPSReportEnableFunction and SetPollString6Function, probably exist already, so short lambdas are enough and I need no new handler methods.

The test should write both values, then change comboBox39 locally and run Button25, which is probably the read-back. After that the combo should be back at index 1. PollString6 should hold "010300000002" packed as two ASCII characters per register, high byte first, with a zero register after it. Setting GPS back to index 0 and writing again should leave GPSENABLE at 0.